The work unit name box only accepts four characters, so users cannot type the full names of most work units. Longer names are cut off while typing. The field should accept realistic unit names, up to about fifty characters, so records carry the complete name.

In the designer code, txtWorkUnitName is a borderless TextBox in a 宋体 18pt font, with a Size of 277 by 28 and MaxLength set to 4. The WinForms control enforces MaxLength on keyboard input, so the box stops taking characters after four. That suits a short code, but not a full organisation name. I will raise MaxLength to 50. I will keep the Size and font as they are, which means longer names will scroll horizontally inside the box rather than fit in full. I think that is acceptable, and it avoids reworking the layout.

Some things still need a look. Whatever stores or sends this value probably has its own length limit, such as a database column or protocol field, and that limit should allow at least 50. Any validation code that assumes four characters should be checked too. A test should confirm that fifty characters are accepted, that the fifty-first is refused, and that the full name is saved and reloaded without being cut.